In the product detail page's login-rights check, the DataRow that holds the menu's Encrypt value is named `_drRold`, which looks like a typo for "role". The same misspelling recurs across the other front-end pages. Give it a clear name so the permission logic reads correctly and matches the rest of the codebase cleanup.

Right now the code fetches the menu row's Encrypt column with `_db.TopRow("Encrypt", "menu", "MenuId=" + ...)` into `_drRold`. It builds the key "3_<ProductClassId>_b" and passes both to `PelsaVio.Web.MemberLogin.RoleValidate`. When that returns true, the guest panel is shown and the member panel is hidden. The name `_drRold` is just a misspelling of "role". It hides what the variable holds and is easy to copy into new pages, which has clearly already happened in Resume and Article.

I'm renaming it to `_drRole` in both places it appears here: the declaration and the `RoleValidate` call. Nothing else changes. The query, the key format and the panel visibility logic stay exactly the same. Because this is a local variable, the rename can't affect anything outside the method. The only check needed is that the page still compiles. I'm doing the same rename in the sibling pages at the same time so the pattern stays consistent everywhere.